Each test class currently clears simulated input on its own: touches, axes, accelerometer and mouse. FlightTests does this in its setup, so any other test class that forgets inherits leftover touches or axis values and becomes order-dependent. Every test should start with neutral input no matter which class runs first.

Right now the FlightTests setup fixes the screen size, re-runs Config's type initializer, and then clears input state. It releases touches with ids 0 to 3, zeroes the Horizontal, Vertical, Horizontal2 and Vertical2 axes, and sets acceleration and the mouse to zero. Input is probably static shared state, so that reset only covers this one class. Any other suite that boots the game through Host can pick up whatever a previous test left pressed. Copying the same block into each fixture is the obvious fix the code suggests, but it repeats itself and breaks as soon as someone forgets it. The better place is the shared Host startup. It already resets PlayerPrefs and Player before registering scenes and loading the scene.

So I move the input reset into Host, after Player.Reset() and before Scenes.Register and LoadScene. That way the first Player.Frame() already sees neutral input. Then I delete the block from FlightTests, which keeps only the Screen/Config setup. I should still check that FlightTests always goes through Host, so it doesn't lose the reset. A useful test would start a scene right after another test left a touch held or an axis set, and check that the first frame reads no touches and zero axes.